The fixedVehicles getter uses a local flag named `load`, which reads as "load now" when it actually means the list was already parsed earlier and the call should write back to PlayerPrefs. Rename it so the save-on-later-calls logic is clear to whoever maintains it.

On the first call, the fixedVehicles getter parses the list from PlayerPrefs and skips entries that aren't numbers. On any later call it sets the local `load` to true. After applying the 14-element limit, it saves the list back joined with ';' only when `load` is true. So `load` really means "this is not the first load", which is close to the opposite of what the name suggests. The comments already explain this, but anyone skimming the `if (load)` check would reasonably assume it runs during loading.

I'm only renaming the local to `alreadyLoaded` at its declaration, where it's set, and where the save checks it. Behaviour stays exactly the same. The parse path, the limit, and the save format are untouched. Because the variable is local, nothing outside the getter depends on the name. A test should still confirm that the first access doesn't write to PlayerPrefs and that a later access writes back any edits a caller made.